In the CompareTo method that orders records by USER_ID and then MAIL_MODE, a temporary SortedSet is held in a local variable whose only job is to supply a comparer. Tidy this so the comparison reads directly, with ordering left exactly as it is.

Right now CompareTo builds a SortedSet<Tuple<int,int>> into a local called myComparer, though it is a set, not a comparer. It then uses the set's Comparer to compare (USER_ID, MAIL_MODE) against the other object's pair. The variable name misleads, and the extra statement adds nothing. The comment above already explains that the set exists only to borrow the default tuple comparer, which compares item by item.

I'll inline the construction into the return expression. That keeps the exact same comparer and ordering, so (5,1) still sorts before (5,2), and both before (6,0). I'm deliberately not rewriting it as a hand-written compare on the two ints or caching the comparer in a static field. This is a readability tidy-up only, and changing the mechanism would widen its scope. The comment still fits as written. A test should pin down the ordering in the comment's examples, plus equality returning zero.